When a free-text search covers a number or date zone, the text is compared with = and fails to match, or breaks, for plain words or partial numbers. Free text should find records whose number or date contains the typed text, with dates read as dd/mm/yyyy.

Right now Condition compares any zone whose SearchedZoneDbType is in NumberTypes with "= 'value'". Date zones get "cast(column as date) = convert(date, value, 103)". Only text zones go through like, with * turned into %. Free text puts a leading * on what the user types, and that pattern then lands in an equality on a number or a date conversion. That cannot match a fragment like "2026". I want a value containing * to fall through to the like branch for numbers and dates too. For dates the column is converted to nvarchar(10) with style 103 first, so the match runs against dd/mm/yyyy. A precise number or date without * keeps the = path, so exact advanced criteria behave as before.

The test should pin down both zone types in one free-text statement through SqlQueryGeneration.GetSearchStatement. With text "2026" and an int zone and a datetime zone as free-text criteria, I expect two "%2026%" likes. I also expect the exact clause "where (sdDptIDpdSpr like N'%2026%' or convert(nvarchar(10), sdDptDtCreation, 103) like N'%2026%')". That shows the number column is compared raw and the date column through the converted form.